There is currently no single way to tell whether a UI element's type accepts a value from the user, such as text, a choice or a date. Callers elsewhere need this so they can treat form fields consistently. They should not each keep their own partial list of types.

The UIElementType extensions in UiPath.UIAutomationNext.Enums already classify types in some ways, for example naming an element's kind for the semantic activities, where any type not listed is a plain division. Nothing answers the narrower question of whether an element takes user input. Code that needs this in the other changed files would otherwise grow its own ad-hoc checks, and those probably drift apart. I'll add an extension method beside the others, a switch over the enum that returns true for the input types and false for everything else.

The list has to cover every synonym the enum carries. That means Input, InputBox, InputBoxPassword, Password, TextBox, TextArea and Edit for text. It means Date, Time and DateTime for dates. For choices it means CheckBox, Radio, RadioButton, RadioButtonGroup, DropDown, ComboBox and Select. Buttons, links and containers are not inputs.

A test should check each listed type returns true and that representative others, such as a plain division, return false.